The paint handlers in this unit (ImageWAP, CSNavigator, Button32, List32, Link32, RadioButton32, Rectangle32, File32, Region, Region32, RadioButtonWAP) are declared as complete, closed classes. That keeps them from sharing a type with the separate declarations that hold their metaclass and registration code, which other handlers such as Edit or RadioButton already do. The unit should build with every handler joined to its metaclass part. Each handler should carry the unit-name marker exactly once. Every metaclass should refer to the shared base metaclass under one consistent, readable name, so design-time painting can find and create every handler the same way.

Right now each handler in this file is a plain public class deriving from IWDsnPaint.TIWPaintHandlerDsn, and each carries [TUnitName("IWDsnPaintHandlers")]. Elsewhere, handlers such as TIWPaintHandlerEdit, TIWPaintHandlerMemo and TIWPaintHandlerDBNavigator are already partial classes. Their nested metaclass (Meta or MetaClass) sets FInstanceTypeHandle to the handler type, sets FClassParent to the shared base metaclass, and overrides a factory that returns a new handler for a TControl. A handler declared as a non-partial class cannot receive such a nested part from another declaration. So the handlers in this file stay cut off from that mechanism, or the build breaks once their other part exists.

The fix is to mark every handler here as partial and leave Paint and the constructors alone. I could move each metaclass into this file beside its handler instead. But the rest of the unit already keeps metaclasses in separate partial declarations, and mixing two styles would make the handler list harder to keep consistent. Staying with partial classes keeps this file about painting only.

The attribute needs care. A normal attribute without multiple use allowed may appear only once across all parts of a partial type. For TIWPaintHandlerImageWAP, Button32, Link32 and Region32 I drop [TUnitName] here, on the understanding that their other declaration already carries it. For CSNavigator, List32, RadioButton32, Rectangle32, File32, Region and RadioButtonWAP I keep it here. That split only works if it matches the other files exactly, and I still need to check each handler's companion declaration. A handler that ends up with the attribute in both places fails to compile. One with it in neither place compiles cleanly but silently loses its unit association, which is the worse outcome. The same rule applies to the handlers in sibling files, such as Memo32, LabelWAP, Edit32, EditWAP, Image32 and DBNavigator, which lose the attribute from their painting declaration.

The base metaclass reference also needs tidying. Different metaclass files reach the same parent through unclear and inconsistent names: one uses TIWPaintHandlerDsn.i with the field ek, another uses TIWPaintHandlerDsn.r with the field fz. I want every metaclass to derive from TIWPaintHandlerDsn.MetaTIWPaintHandlerDsn and set FClassParent to MetaTIWPaintHandlerDsn.Instance. That way every handler sits as a sibling directly under the design-time base handler, under one name a reader can follow. Any remaining reference to the old names anywhere in the project probably needs the same edit, and I should search for them.

Each metaclass stores its instance in a static field in its static constructor and then forces the handler's class constructor. Its constructor records one handler type, and its factory builds a handler type. Those two must agree, and the comments already warn about that. While wiring up the handlers from this file, I need each new metaclass to name its own handler in both places. TIWPaintHandlerImageWAP already has a constructor taking Borland.Vcl.TControl, which the factory pattern relies on. For the other handlers I still need to confirm that a matching constructor is reachable before the factories compile.

A test should use reflection over the IWDsnPaintHandlers types. It should check that every handler deriving from TIWPaintHandlerDsn has exactly one TUnitName attribute with the value "IWDsnPaintHandlers". It should also check that each handler's metaclass reports that handler's type handle, that its parent is the single shared base metaclass instance, and that its factory, given a control, returns an instance of exactly that handler type.